The project settings dialog accepts any passcode on OK, including ones the keystone generator will later reject. A malformed passcode then sits in the project unnoticed. OK should refuse a passcode that is neither empty nor valid by the generator's rule. The user should be told why and stay in the dialog to fix it.

Today ProjectSettingDialog sets AcceptButton to ok and CancelButton to cancel and does nothing more, so whatever is in tboxPasscode closes the dialog and goes into the project. The generator's rule already exists as Module1.IsValidPasscode, so I want the dialog to use that same check rather than write its own pattern. I'll hook FormClosing. When DialogResult is OK and the text is non-empty but invalid, I show an error and set e.Cancel. Hooking the closing event catches every path to OK: the button, Enter through AcceptButton, and a PerformClick. Cancel and the close box still leave freely.

An empty passcode has to stay allowed, since a project without one is legitimate. The message should state the rule: 32 characters of 0-9, A-Z, a-z, - and _. A test should enter "abc", press OK and find the form still visible with one message shown. It should then enter 32 'b's, press OK, and find that passcode saved in the project.